The console harness's state dump lists canvases, texts and buttons, but not the eye-gaze state: whether gaze push is active, where the eyes point, and whether the cursor is hidden. The first dump also comes before any frame has run. Both should be visible so gaze-driven behaviour can be checked from the console.

Right now Program starts a background thread that reads console lines into a BlockingCollection, then calls Show immediately and enters the loop that runs until Application.quitting. Show prints enabled canvases, non-empty Text components and buttons. Nothing in it reports the gaze state held in Exe_Awake: X_Push, Eyes_X and Eyes_Y. The cursor's visibility is not reported either, even though it is probably tied to gaze mode. I'll add one line to Show that prints gaze on or off, then the eye coordinates, and appends "cursor hidden" only when Cursor.visible is false, so the common case stays short.

There is a second gap. The first Show runs before Engine.Step has ever been called, so that dump likely reflects objects that haven't awakened or initialized yet. I'll call Engine.Step once before that first Show. This should make the first gaze line meaningful rather than default values, though I still need to confirm that a single step is enough for Exe_Awake to set its fields. A check should confirm that the initial dump includes the gaze line with initialized values, and that "cursor hidden" appears exactly when the cursor is invisible.